Validation calls across the SelbeNo forms are full of redundant casts, such as passing tbStdStock as (TextBox)tbStdStock to gmdlChecks.CheckStk. They add noise and obscure the real types of the fields. The calls should read cleanly and behave exactly as they do now.

In this form, the validation path calls gmdlChecks.CheckStk, CheckBin and CheckLot, and the later handler calls CheckStk, each with the field explicitly cast to TextBox. The neighbouring checks already pass fields without a cast, and other forms call CheckWH, CheckRef and CheckSerial the same way. So the fields are probably already typed as something the check methods accept, and the casts are upcasts that do nothing. Removing them leaves the same overloads chosen and the same runtime behaviour. I need to confirm that no other CheckStk, CheckBin or CheckLot overload exists that the cast was selecting, because dropping the cast could then change which method gets bound.

This is purely a readability cleanup, so I am not touching the control flow or the early returns. The sibling forms carry the same pattern: (Control) casts for focus and parent assignments, numeric (decimal) casts, and the (TextBox) casts on CheckLP and CheckQty. I will clean those up together so the style stays consistent. The project compiling without errors is the main check. Existing validation behaviour for an empty or invalid stock code, bin or lot should stay the same, and any existing tests for it should still pass.